The events overview on a channel page can show the wrong relay beside an alarm. When the channel also has an event with no row of its own, such as alarm 3 persistent (code 20), that event takes over the label of the alarm handled before it. Events without a row should show nowhere.

In EventsOverview the label variable `lbl` is declared once, before the loop over the channel's `tab_Eventi` rows, which are sorted by `CodEvento`. Each `Select Case` branch points `lbl` at the label for that event code. A code with no matching case leaves `lbl` alone, so it still refers to the previous row's label. The code after the `Select Case` probably writes the target channel's text into `lbl` whenever it is set. That is how a persistent alarm 3 (20) handled after alarm 2 replaces the relay shown in `uxAlarm2`. I'll move the declaration inside the loop so `lbl` starts at `Nothing` for every row. An unhandled code then writes nothing, and I don't have to add an `Else` branch that resets the variable.

For the test, I'll extend `EventsOverviewShowsTheRelayBesideTheAlarmThatDrivesIt`. After `RelayOnAlarm2`, it adds a code 20 event from module 1001 channel 3 onto channel 1/1. The existing assertion then has to hold: `uxAlarm2` still shows the module type and "1001.02", not the persistent alarm's source.